Equipment item stats label weapons, shields and accessories wrongly. The type/slot lookup keys on third type-id values that do not match the item data, so real weapons (type-id 6), shields (4) and accessories (5 and 12) come back with the wrong type and slot. Accessories whose code name holds several tags can also end up with the wrong slot. Items should get the correct type and slot, since they are shown to players.

In the equipment branch of the type-info method, the non-armour cases check TypeId3 against 1 for Weapon, 2 for Shield and 9 for Accessory. The item data uses other values: 6 for weapons, 4 for shields, and 5 or 12 for accessories. So real items miss these branches and keep whatever default type and slot were set earlier. The accessory slot logic has a second flaw. It runs three separate ifs, so the last tag that matches decides the slot. The armour line just above uses an else-if chain where the first match decides, and I want the accessory check to follow the same first-match order.

I remap the three constants and turn the accessory checks into one else-if chain, checking EAR, then NECK, then RING. A name with none of these tags keeps the earlier default slot. I leave the armour branch and the reqLvl handling alone. The test should be a theory over typeId3 values 6, 4, 5 and 12 with code names like SWORD, SHIELD, EARRING and NECKLACE. It should assert the expected type and slot tuple (Weapon/Hand, Shield/Hand, Accessory/Earring, Accessory/Necklace) next to the level the method returns.